Tapping a filter criterion that is already selected should turn that filter off, but today it only makes the slot's picture disappear. The criterion apparently stays recorded in its slot, so the filter probably still counts as active, the slot is not freed for other criteria, and tapping the same criterion again likely hits the same "already there" branch instead of re-adding it. This affects every criterion: elements, races, material types, the number filters and the CD filters. The toggle should remove the filter completely, exactly as the normal remove action does.

Each filter-tap handler in TFilterReceiver scans m_FilterInfoAry for a slot whose e_Type matches the tapped criterion. If it finds one, it treats the tap as a toggle: it calls ClosePic on that slot and returns without adding anything. The comment above the first loop says this outright, that only ClosePic is called and then the method returns. The same pattern repeats for every criterion, from FIRE through CD_9.

The trouble is that ClosePic, going by its name, only hides the slot's picture. Nothing in the toggle branch clears e_Type, frees the slot, or rearranges the other slots. So after a toggle the slot probably still claims to hold that criterion. Whatever reads the active filters would still apply it, and a second tap on the same criterion would match the stale e_Type again, call ClosePic again, and never re-add it. In effect the user can hide a filter's icon but cannot really remove the filter. I should check ClosePic itself to confirm it does not reset e_Type, but the way the toggle then behaves suggests it does not.

The receiver's remove operation, FilterRemoveAt, takes a FILTER_TYPE and presumably performs the full removal: it finds the slot, clears it, and does whatever compaction or refresh the normal remove path needs. Before relying on it I need to confirm it exists with that signature and that it handles a type that is present. Routing the toggle through it means toggling off and explicitly removing behave the same, with no second copy of the removal logic. The alternative the code suggests, making ClosePic also reset e_Type, puts bookkeeping into the slot class that belongs to the receiver. It would also miss any receiver-level work such as shifting later slots forward or refreshing the filtered list. Passing the type rather than the index is fine here, because the loop has just found a slot of that type, and FilterRemoveAt will look it up again. That duplicate search over a small array is negligible.

For edge cases: the call and the early return stay inside the loop, so only the first match triggers removal, and the method still returns without falling through to the add logic. If FilterRemoveAt shifts the array, that is harmless because we return immediately and do not touch i afterward. A few of the comparisons are written with a space, as in FILTER_TYPE. WATER, which compiles the same. I use the ordinary spelling in the new calls. I also need to make sure each handler passes its own criterion and not one copied from a neighbouring handler, since the blocks are nearly identical.

Beyond the call sites, the toggle comment has to say that FilterRemoveAt is called instead of only ClosePic. Otherwise it would describe the old, broken behaviour. Nothing else in the handlers needs to change.

A test should pin down the toggle round trip. Add a criterion, tap it again, and check that no slot reports that e_Type and its picture is hidden. Tap once more and check that the criterion is added back. With several filters active, toggling off one in the middle should leave the others intact and in the state FilterRemoveAt normally produces. Running this across a sample from each group (element, race, material, number, CD) would catch a handler passing the wrong type.